The static message-box helpers in CustomMessageForm show a modal dialog and return, but each dialog is left undisposed afterwards. Every prompt therefore leaks window and GDI handles. Each dialog should be released once it closes, while returned values such as the "don't show again" checkbox state stay correct.

Each helper, including ShowAndResult, creates a new CustomMessageForm and calls ShowDialog(parent). Some then read _uiDontShowCheck.Checked into an out value before returning. As the existing comment says, a form shown with ShowDialog is only hidden on close, not disposed. That is why the checkbox can still be read afterwards, but it also means nothing ever releases the form. Repeated prompts pile up native resources until the finalizer gets to them. The same leak exists for other modal dialogs and GDI objects elsewhere in the project, and those are being fixed alongside this.

The fix is to call mes.Dispose() in every helper. The order matters: the call has to come after the checkbox value is copied into startupCheck, applyTpAll or dontShowAgain, or the read would hit a disposed form. A using block would do the same job. An explicit call after the last read keeps each helper's current shape. ShowAndResult currently returns the ShowDialog comparison directly, so I first capture it in a local result and then dispose.

A test should call each helper repeatedly and check that the handle count stays flat. It should also confirm that the returned bool and the checkbox out values still match what the user chose.